FLoc.Format calls in the meta-lobby and related UI code still wrap their arguments in explicit object arrays, including empty ones. This is noisy and harder to read. The calls should pass arguments directly, and the rendered text must not change.

In the friendly game request panel, the guest-direct branch builds the player count label with FLoc.Format("Social.FriendlyGameRequest.GuestDirect", new object[] { ... }), wrapping HostSocialName by hand. The same wrapping shows up elsewhere: the friend request instructions pass a single name, and the record game status passes an empty array. Writing out the array adds nothing if FLoc.Format takes a params object[] argument list. I still need to check that signature before relying on it. If it is params, the compiler builds the same array, so dropping the wrapper keeps the formatting output the same.

There is one edge case. If HostSocialName were itself typed as object[], the direct call would bind differently from the explicit single-element array. It is probably a string, but I should check its type. I'll apply the same cleanup in the other call sites in the same pass. A test should confirm that the GuestDirect label still shows the host's name.